Deriving a child key with a filter whose name already appears in the parent key's user filters, but with a different value, throws instead of producing a key. The filter passed in should replace the parent's filter of that name, so that narrowing an existing filter works.

Right now the method builds the child's user filters by taking UserFilters, unioning them with the passed filters (or EmptyUserFilters), keeping only entries whose key is in dimsSet, and calling ToDictionary. Union drops only pairs that match on both key and value. So when the same filter name appears on both sides with different values, both pairs survive and ToDictionary throws on the duplicate key. The existing comment already warns about this. What I want is for the passed filter to win.

I'll drop any parent entry whose key the passed filters contain, then union with the passed filters. Names are then unique and ToDictionary is safe. The dimsSet check still runs afterwards, so a passed filter on a dimension the child lacks is still dropped. Drill-downs are untouched. A test should derive a key using a same-named filter with a new value and check that it doesn't throw and that the new value is kept. It should also check that unrelated parent filters carry over.